A signal fixture misbehaves with turn arrows. At start-up a red turn arrow (TURN_STOP) stays dark instead of lit. A turn caution arrow only flashes when the fixture is set to flash the secondary only. Both arrows should show correctly from the first frame and in every mode.

The flashing check in SignalActor picks one side. When _CautionFlashSecondaryOnly is set, it flashes on a secondary TURN_CAUTION. Otherwise it flashes only on a primary CAUTION, so a TURN_CAUTION arrow in the default mode never flashes. A turn caution should always flash. The flag should only decide whether a primary CAUTION also flashes, so the condition becomes "secondary caution, or primary caution when not secondary-only".

During initialisation the code calls SetSignalOnExclusively(_InitialSignal). It then skips the secondary when it is TURN_STOP, on the belief that the reset leaves TURN_STOP lit. That belief is wrong: the secondary set is switched off, so the red arrow goes dark. I could change SetSignalOnExclusively to relight TURN_STOP, but it is probably used on other transitions too. The narrower fix is to turn the initial secondary on whenever it is not NONE. NONE is the one case to skip, because that fixture shows no turn signal.

A test should check that TrafficLightEast has TURN_STOP at intensity 1 right after start. Ideally another should check that TURN_CAUTION flashes with _CautionFlashSecondaryOnly off.